When the server answers an answer-submit with a reply that reports failure (non-zero Result), the client treats the answer as saved and clears its changed-since-submit flag. That answer is then never resent. Failed replies should be treated like errors, so the answer is retried and eventually saved.

Today the submit path only resets the change flags through onSubmitAnswerError when the call throws. A reply that comes back cleanly with Result non-zero and a FailedReason goes on down the success path, so IsChangeAfterSubmit stays cleared even though the server saved nothing. The fix is to check rt.Result after the forced-logout check and, when it is non-zero, call onSubmitAnswerError(alist), log the FailedReason and return. This reuses the same recovery as a thrown error instead of building a separate retry route, and returning early keeps the heartbeat-phase adjustment from running on a submit that did not land. The GetUserItemAnswer load has the same gap, so it should throw on a non-zero Result before reading Data.

The test extends the existing multiple-choice scenario. A stub server refuses every SaveUserItemAnswer. The test waits until refusals reach AppConfig.ServerErrorRetryTimes and checks that the item's IsChangeAfterSubmit is true. It then restores the real URL and confirms that "B" gets saved. SaveUserItemAnswer requests from background threads are counted with Interlocked.